When an outgoing text message is sent to a device, the sequence number inside the frame is not the one recorded for that message, so an acknowledgement may be matched against the wrong number. Separately, cloning a DeviceMessage turns a ChatMessage payload into a generic JSON object. Both should behave correctly, and tests should cover them.

In ProcessNewLMMessage the text frame is built by Utility.GetTxtMsgBuffer before uintSeqNo is set, so the device receives whatever number was there before. Only afterwards is a fresh number from GenerateLMSequenceNumber recorded, and UpdateMessageDeliveryStatus later compares against that one, truncated to 16 bits. The fix is to generate the number before the buffer is built. The existing test only checks that the reply line starts with "  TLV text" and ends with the text, so it cannot catch this mismatch. I'll tighten it to require the exact line "  TLV text seq=" plus chat.SequenceNo plus " text=Leave area B". This probably relies on the ChatMessage's SequenceNo reflecting uintSeqNo once SendMessage returns, which still needs a check.

Clone round-trips the object through Newtonsoft JSON with no type information, so Message comes back as a JObject or a primitive. I'll add TypeNameHandling.Auto to both serialization and deserialization so the declared-object property records its concrete type. The new test builds a DeviceMessage of type DeviceChatMessage that wraps a ChatMessage. It asserts that the clone's Message is exactly a ChatMessage and that DeviceSN and MsgText survive the copy.